The setting toggle for choosing the observation window (the XuanZhongGuanChaChuangKou setting) does nothing today. It neither shows the stored value when the panel opens nor saves the user's choice when clicked. It should behave like the other setting toggles, so the choice is kept and displayed correctly.

This toggle component picks a setting from an integer tag. One switch sets `_toggle.isOn` from `LabModelInstance.Instance.settingModelInstance`. Another, in `OnValueChanged`, writes `status` back. Both switches handle tags up to 12 (`KongQiZuLi`, air resistance) and send anything else to `default`, which does nothing. A toggle bound with tag 13 therefore starts unset and loses every change. The fix is a `case 13` in both switches mapped to `XuanZhongGuanChaChuangKou`, with the same shape as the existing cases. That keeps the tag scheme other panels already rely on. Another file uses tags 12 and 19 for air resistance and gravity.

Tag 13 only stores the flag and records no event, like tags 5 to 12, so the summary comment moves from "5 to 12" to "5 to 13". I still need to check that the property exists on the settings model and that the prefab really binds tag 13. A test should confirm the toggle reflects a preset value on init and that toggling updates the model.